Locally, the host plays the story's tap-actions minigame section as the momentary game alone. The kinetic-vision minigame, a gauge that fills over 2 s again and again until a tap stops it, is never set up, so its body and scene handling cannot be exercised without the real server. The section should play the momentary game and then the kinetic vision in the same scene. Each game should end at the reader's tap and the scene should carry on to its end, so both tap actions can be played and tested end to end.

Right now `MiniGamePrefab.Scripts` writes two plain scripts. One is the quiz section's (`GameServer.Quiz.Script`), and the other is the tap-actions section's (`GameServer.Quiz.MiniGameScripts[0]`), which carries only the momentary game. A single `script` helper builds each whole scene. It creates the layouter `MiniGameLayout`, creates the empty node `minigameNode` on it, sets up one minigame named "game" with the given body, and runs the steps. A step takes the following entry as its argument when that entry starts with "<". It then waits 1 s or a tap and deletes "game". `Prefabs` loads and provides the quiz and momentary bodies. Nothing loads a kinetic-vision body, so that game cannot play.

The need is a second minigame in the same scene. The helper as it stands can't express that. It fuses the layout and node creation with exactly one minigame, and calling it twice for the same script would probably have each call write the whole script in turn. I'd rather not keep that shape. Passing a list of bodies and steps into it would crowd an already dense parameter list. Instead I split it in two. A `script` writes the scene once: layouter, node, then a string of games. A `game` returns the calls for one minigame: setup on the node, its steps, the 1 s wait or tap, and deletion. The quiz scene becomes one `game` passed to `script`. The tap-actions scene joins two: the momentary game with its existing arguments, then the kinetic vision played by "kineticVision_play" with `<number>2</number>`, the 2 s fill.

With two minigames in one scene, the fixed name "game" becomes a problem. Both would be set up and deleted under the same name. Even though the first is deleted before the second is set up, deletion may take effect later than the next setup, so a shared name risks one game's teardown hitting the other. I name each minigame after its body, which is already unique per game. The body string then serves as both the minigame's name and its prefab in `setupMiniGame`, and `deleteMiniGame` uses the same string. The quiz's name changes from "game" to `MiniGame_Quiz` too. That should be harmless, since the name is only used inside its own script, but it still needs a look.

On the prefab side I add the constant for `MiniGame_KineticVision`. I load it from "pages/" the way the momentary body is loaded, give it a `RectTransform`, and provide it through `AssetBundle.Provide`. I also touch its `KineticVision.Body` component. The momentary body needs its `fakeList_` set to an empty array. Whether the kinetic body has a comparable field to fill is not clear to me yet, so I only fetch the component for now and check its fields before relying on that. The header and the `Scripts` summary need updating to describe the tap actions as a pair of games rather than the momentary game alone.

Edge cases follow from the step parsing. `<number>2</number>` starts with "<", so it becomes the kinetic step's argument and not a step of its own. The momentary step's three-value argument also still starts with "<", so it is taken the same way. The kinetic game follows the momentary game's wait and deletion, so it begins only after the first game is gone.

The test for the tap-actions section should loop over both body types in order. For each one it waits for the body to exist, and then for its `player_` to be set and its `btn_` to be active. Checking `player_` keeps the press from landing before setup completes. The test then presses the button, waits for it to hide, and finally expects the `end_scenario` call. That pins down both games appearing, both ending at a tap, and the scene reaching its end.